Several generated client proxies test for a failed reply against different message-type names, such as ErrorReply, Error, TwoWayResponseError and ExceptionV1. The intent is that an error reply coming back from a provider shows up on the caller's wait handle as an exception. That intent is not met consistently across proxies. All proxies should recognise one shared message-type value for error replies so that callers see provider errors reliably.

In this proxy the response handlers for StartDosing, MoveDosingHead, MoveRack and BuildPumpPressure each build a SerializerReader from message.Arguments. Each checks whether message.MessageType equals RpcMessageType.ErrorReply. When it does, the handler reads an Int16 error code, passes it to SetException on the matching wait handle and returns. The other proxies do the same thing but compare against Error, TwoWayResponseError or ExceptionV1. That suggests the type names probably drifted from proxy to proxy. With one error name per proxy, a reply is turned into an exception only if it carries that proxy's particular value. Otherwise the handler falls through to the normal-reply path. I am standardising every handler on RpcMessageType.Exception, the name the other proxies are moving to as well. I am not adding a mapping or alias per proxy, because that would keep the inconsistency alive.

Nothing else in the handlers changes. They still read an Int16 code and call CreateException. The early return stays, so an error reply still skips the normal-reply path as before. The enum itself, and any server-side code that sets the message type on error replies, still need a look. Every proxy must compile against the same value, and the sending side has to emit it. A test should send a reply marked Exception with an error code to each of these four handlers. It should check that the awaiting call throws the exception CreateException builds for that code. It should also check that a normal reply still completes without error.